In the BradaTor module settings, the pattern variable used when turning stored credentials back into a "name:password" string is named `da`. The name is unclear and makes the serializer lambdas harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The settings code has two places that format a `BradaTorCredentialSettings` back into text. One is the `Authentication` entry built with `From`. The other is the later multi-line lambda that returns the formatted value. Both pattern-match `o is BradaTorCredentialSettings da` and produce `da.Name + ":" + da.Password`, or an empty string when `o` is not a credential object. The name `da` says nothing about what it holds, and the neighbouring `DnsEndPoint ep` shows that short names here are meant to hint at the type. I will rename the variable to `credentials` in both places. That keeps the two spots consistent, and it is clearer than another abbreviation.

This is a rename local to each lambda, so no other code depends on it. The parsing side, which splits on ':' with a limit of 2, stays as it is. A round-trip test should check that formatting a credential and parsing it again gives the same name and password. It should also check that a non-credential value still formats to an empty string.